Several text fields in the language class carry misspelled names: Tabbar_Ohters, ParaNetwork_SMSMaintenainceKey, ParaNetwork_MobliePhoneSetting, ParaOthers_SychronizeUTC, and the geofence choices Cob_Existing and Cob_EnteringandExisting. The last two even hold the "Exiting" text. The comments beside them warn people not to rename them, so the typos keep spreading to every caller. Please give these fields correctly spelled names, update every place that reads them, and drop the warnings. The English and Chinese texts shown on screen must stay exactly as they are today.

The language class holds one public static string per label in the UI. Two loader methods, one English and one Chinese, fill those strings, and the form copies them onto controls. For example, it sets tabItem5.Text from Tabbar_Ohters. Six of the field names are misspelled. Tabbar_Ohters should be Others, SMSMaintenainceKey should be Maintenance, MobliePhoneSetting should be Mobile, and SychronizeUTC should be Synchronize. Cob_Existing and Cob_EnteringandExisting are the worst case, because in both languages they hold the texts for leaving an area ("Exiting", "驶出区域报警", "Entering and Exiting", "驶入驶出区域报警"). The name says one thing and the value says another. Most of the existing comments do not explain the problem. They only tell readers to keep the spelling because other code reads these names, so the typos have become fixed in place.

I am renaming the fields themselves instead of adding correctly spelled aliases. Aliases would mean two static fields per label, and both loaders would have to keep each pair in sync. The class is a flat bag of strings with no indirection, so a straight rename is the least code. The comments that defend the old spellings become wrong after the rename, so I remove them. The Network summary shrinks to a plain description.

The values do not change. In both the English and the Chinese loaders, each renamed field gets exactly the string its old name got. That includes "Synch UTC", "Others" and "其它". The English texts "SMS Maintenaince Key" and "Moblie Phone Setting" still contain misspellings. This task is about identifiers only, so those strings are outside its scope and stay as they are. Any correction to them would be a separate, visible change.

Every reader of the old names has to move with the rename. In the form's language-apply routine, tabItem5 now reads Tabbar_Others. The labels for the SMS maintenance key, the phone-book setting and the UTC sync probably appear in that same routine, and the geofence combo boxes are probably filled from Cob_Entering, Cob_Exiting and Cob_EnteringandExiting. I still need to search the whole project for each old name. The removed comment said other code reads these fields "by these names". If anything looks them up by string, through reflection or a resource key, the compiler will not catch it. So the search has to cover string literals as well as identifiers. Direct static references will simply fail to build if I miss one, and that part is self-checking.

The edge case that matters is the geofence list. If a combo box is filled from these fields, the order of its items probably maps to a protocol value. Renaming fields must not reorder those items or change which item gets which index. I will confirm that the items are added in the same sequence as before. The Chinese loader needs the same six renames as the English one. If either loader still assigns an old name, the build breaks, which is a useful guard.

A test should switch to each language and assert that every renamed field holds its old text. For example, Tabbar_Others is "Others" in English and "其它" in Chinese. Cob_Exiting is "Exiting" in English and "驶出区域报警" in Chinese. ParaOthers_SynchronizeUTC is "Synch UTC" in English and "同步UTC" in Chinese. The test should also check that after applying a language, the matching controls show those texts, with tabItem5 showing the Others tab label. If it is simple to do, a reflection check that no public field named Tabbar_Ohters or Cob_Existing remains on the class would stop the old names from coming back.